On a machine with a German (or similar) locale, the calibration text file is written with culture-dependent number formatting, such as comma decimals. Calibration files must always use invariant formatting so they read the same everywhere and round-trip regardless of the user's regional settings.

The round-trip test builds an input file whose values are forced to dot decimals (the `Replace(',', '.')` on each Gain line). It deserializes that into `out.cal`, then expects a line equal to "Gain[6] = " plus `1.06.ToString()`. That expectation follows the current culture, so it agrees with a writer that formats by locale and hides the bug. Under de-DE the writer would probably emit "1,06", and the test would still pass. The fix is for the writing and parsing in `Calibration` to use the invariant culture. That code still needs a look, since both directions have to agree.

To pin this down, the test sets `CultureInfo.CurrentCulture` to de-DE before doing anything. It then asserts the literal "Gain[6] = 1.06" instead of a culture-formatted value. It also keeps the byte-for-byte check that `Serialize(outFile)` reproduces the original bytes. The culture change isn't restored, so it may leak into later tests on the same thread. I should check whether that matters or restore it afterwards. The file may also need a `System.Globalization` import.